The stamp designer window no longer builds. Its list, sheet-picker, general-field, style-field, row-button and refresh code still call handlers and helpers by single-letter, overloaded names (A, a, B, b, f, g, H and so on). The other parts of the window no longer declare those names. The lateral-template check and the sheet lookup also changed their names on the engineering and sheet types. Every call needs to reach the right handler again, so that editing a field, toggling a sheet or pressing a row button still updates the model and the preview as it did before.

Right now this part of GeoStampWindow hooks nearly every event to names that say nothing: GoZ.TextChanged and GPA.ValueChanged both use A, Goz.SelectionChanged and GPB.ValueChanged both use a, and the row buttons use f, G, g, H and h. The refresh paths call f(), g(), G(), H(), b(model) and A(default(double?)). The rest of the window now uses plain names. The row editor already calls FillKindName, ColorBox, ColorOf, SidePicker and PickColorAsync, and its refresh code calls RebuildRows and RedrawOverlay. So these letters no longer resolve, or resolve to the wrong overload. The two outside calls have drifted too. GeoSheetSchemes.Is is now IsLateral, and AbntSheet is looked up by name rather than parsed.

The fix is to point each hookup at the method that does the job, working from what each call site needs. In the refresh code, after Scope.Rows the editor and preview are redrawn, which is Refresh. Scope.List rebuilds the row list, which is RebuildRows. In the later refresh step the image slots are rebuilt only when BrandSlots.UsedBy(model) differs from ImageTags, which is RebuildImages. Then come UpdateOccupancy, RebuildFields and RedrawOverlay. I keep the clamp on GPS and the GPr reset exactly as they are. The comment there warns that the index can point past the end, so row handlers still have to check bounds, as ApplyRow does.

For the style fields I could give each NumberField its own handler, as the old distinct letters suggest. But GPd, GPE, GPe, GPF, GPf, GPG and GPh all just push numeric style values into the model. One NumberChanged handler that reads the fields together is simpler and harder to get out of step. The accent side picker GPH and the accent colour box GPI both feed ApplyAccents, which reads GPH.Selected, GPh.Value and GPI.Index. So both probably belong on one WeightChanged handler. GPI.SelectColor becomes a lambda calling PickColorAsync with true, matching how the row colour box calls it with false. I still need to confirm what that flag means. Inside ApplyAccents the side parsing gets a real name, ParseSide.

Sheet toggles need care. The tuple update keeps GPR.Item2 and replaces only the sheet. AbntSheet.Named probably returns a nullable, hence the null-forgiving operator. That is sound only if the toggle keys come from AbntSheet.Series names, as GoU does. I should check that the loop building GPm iterates GoU and nothing looser. Otherwise a null sheet would reach RefreshPreview.

The template list splits GoW into two groups using complementary predicates. The comment promises that every template appears exactly once, so both loops have to call the same IsLateral, one negated and one not. If one loop used a different check, templates could vanish or appear twice. I also update the comment so it names the current method.

Tests should pin down four things. The list holds each template exactly once under the right header. Toggling a sheet changes the sheet and keeps the orientation part. Each numeric style field, the outline, the font field, the caption-case box and the layout, width, block-size and compact controls each reach the model and the preview. Choosing accent sides and a colour replaces the accent list as a whole rather than merging it. The move, add, copy-signature and delete row buttons need a quick pass as well, checked against the row count and the selected index.